On the GIIF transfer form (TrTransferDxForm), the parties section does not change with the transaction kind chosen in the kind combo. Some kinds, such as 95, need the client/IO party, and others, such as 63, do not. The form should show the right parties whenever the kind changes, and a regression test should lock this in.

In TrTransferDxForm, choosing a value in kodRodzajuCB writes the code into the bound TrTransfer.KodRodzaju. Nothing then tells podmiotyDxControl2 which parties go with that kind, so its KlientIO flag probably keeps whatever value it had at construction. The fix is to handle the combo's change in the form, or the KodRodzaju change, and set KlientIO on the parties control from the code. I would keep that mapping near the combo handling rather than in the parties control, so the control stays unaware of the transaction codes. I still need to check how other kinds map, and the initial state when the form opens on an existing transfer.

The test builds the form on an empty TrTransfer and reaches the private fields by reflection, because the designer fields are not public. It selects "63" and checks that the model picks up the value and that KlientIO is false. It then switches to "95" and checks that KlientIO becomes true, which proves the form reacts to a later change and does not only set the flag once at load.